Three cache problems need fixing. Deleting a folder's list cache does nothing when the href has a trailing slash. Moving a cached file into a folder that has no cache yet fails. A thumbnail asked for with no known time, for an image that no longer exists on the server, breaks the thumbnails queued after it. These lead to stale listings, lost cached files, and missing thumbnails.

DeleteListCache passes the href straight to CacheFile with LIST_CACHE_NAME. The save path in GetListString probably trims the trailing slash and treats an empty result as "/", so "folder/" points to a different cache file than the one that was written. I will normalise the href the same way before building the path. I will not change CacheFile itself, because other callers may depend on its current mapping. In MoveCache, File.Copy throws when the destination directory is missing, so I will create Path.GetDirectoryName(dest) first.

In the thumbnail loop, an item with Ticks == 0 calls RemoteFile.FromHref. For a missing file that probably returns an object with IsNotFound set, not null. DateTime.Parse on its DateModified then throws, which likely stops the worker. Checking IsNotFound leaves Ticks at zero. After the download, the code writes new DateTime(0) as the last-write time when Ticks is zero. That is an odd value and may fail, so I will skip SetLastWriteTime in that case. The file then keeps the time it was written, and a later request with a non-zero time still downloads it again.

Tests should cover: deleting with a trailing slash removes the list cache file; a move into an uncached folder keeps the bytes; a zero-time request for a missing image returns null and a later thumbnail still arrives.